In the registry section, clicking "add key" or "add value" while a key's or a value's name is still open for renaming does not treat the typed name as finished. The added entry should come after the rename: the typed name is kept, its step comes first, and the new entry then opens for renaming itself. Separately, editing a text in the languages grid makes the grid lose its current cell, which breaks the user's place. Both behaviours need tests, including one that checks the grid keeps its current cell through its own edit.

Both add handlers in the registry section act on the current key as soon as they are clicked. They probably pay no attention to a rename box that is still open in the key tree or the value list. The typed name only commits when that box closes, and here it closes after the new entry is already made. So the order of steps is wrong, and the name probably ends up on the wrong item or is lost. The fix is to end any open rename at the top of both the key and the value handlers, before they read the current key.

For the tree, ending the edit is direct: if the selected node is editing, I call EndEdit(false) on it, so the typed text is accepted rather than cancelled. The ListView has no public way to end a label edit, but its rename box ends when it loses focus. So I move the focus to the values view. That is simpler than reaching into the list's internals from product code. It also sends the edit through the normal commit path, so the rename becomes an ordinary step ahead of the add.

The languages grid has a separate problem. The grid rebuilds fully on every fill: it clears rows and columns and adds them again, which drops the current cell. An edit made in the grid changes the underlying text, and that probably leads straight back into a fill. When the languages and the texts in view are the same, in the same order, I only need to copy changed cell values into place. I keep the full rebuild for everything else.

To compare texts fairly, I first work out which rows would be shown, applying the empty-row filter, and then compare that list with the row tags already in the grid. A text that becomes empty while the filter is on changes the shown set, so it falls through to a rebuild. That is correct. The Columns.Count guard makes sure the first fill still builds the columns. The languages list should only be replaced on the rebuild path, so that the comparison stays meaningful. I also write a cell only when its value really differs, so untouched cells and an open editor are left alone.

The registry test should start a key rename under HKEY_CURRENT_USER, type "Alpha", and click add string. It then checks that the key exists as "Alpha", is no longer editing, and holds the new value, which is selected. Next it types "Beta" into the list's rename box, adds another string, and adds a key. That should leave both "Beta" and "New Value" on the key, a linked "New Key", and the tree editing again. Under Mono the list's rename box lives in the inner item control, so the test has to reach it by reflection.

For the grid, the existing undo test should set the current cell before it changes the value. It should then assert that the same cell is still current after the edit, before it goes on to check undo. I am also widening that test's comment to say why.